When the control room core starts up today, nothing sets up the control surface tiles. Devices are detected, but detected tiles never get assignments. The tile test mode is not monitored, and keyboard, mouse and media-key emulation through the tiles is never available. The core startup should bring the tiles to life. It should initialise test mode, react to every known kind of tile as it is added, keep the tile test-mode function running at system level, and enable the three emulation features. That way a core build behaves like a complete control room instead of a headless shell.

Right now the core section of the startup sequence runs generic storage setup, virtual MIDI port creation and device detection, then goes straight on to the protobuf manager and the garbage and thread tests. StartDeviceDetection registers the FTDI and COM port detectors and starts detection. Nothing downstream listens for tiles, so a detected control surface produces no assignments and no emulation. The missing piece is a startup step that wires the tile side together. It belongs right after device detection, so the detectors are running before anything subscribes, and before the protobuf manager.

I'll add a new init element in that position. Its method initialises TestMode.Instance and creates a ControlRoomCoreTileManager. It then builds a TileInfo and registers the manager's CreateTileAssignment as the tile-added callback for every TileType other than Unknown. I could list the tile types by hand, but that goes stale whenever a type is added. Enumerating with Enum.GetValues<TileType>() and skipping TileType.Unknown covers every real type and never registers for the placeholder value. I pass null to the TileInfo constructor. What that argument means and whether null is acceptable there still needs a look. After registering, MonitorControlSurfaceTiles starts the watching.

The test mode needs a function that keeps running. I'll assign "TileTestModeMonitor" through Assigner.TheAssigner.AssignByName at AssignerRegularity.SystemLevel, pointing at a FunctionId for "TileTestMode" with Interpreted regularity. That way it is driven like other assigner functions instead of through a dedicated timer. Whether that function name is registered at this point in startup is something I should confirm. Finally I construct KeyboardEmulationManager, MouseEmulationManager and MediaKeysEmulationManager with the tile manager and discard the references. This probably relies on them subscribing in their constructors and being kept alive by those subscriptions, which I should check. These types come from the ControlSurfaceInfo, DeviceManagement, DravaTra and NorsaRo namespaces, so those usings go in, along with System for Enum and System.Linq for Where.

A test should pin down a few things. Every TileType other than Unknown gets a callback, and Unknown never does. A tile added after startup reaches CreateTileAssignment. The TileTestModeMonitor assignment exists at system level. And the step runs after StartDeviceDetection and before CreateProtoBufManager in the core section.